The system-credential check will talk to an HTTPS server that presents its own self-signed certificate, even when this machine does not trust that certificate's root. It then accepts whatever user type that server reports. It should refuse the connection and fail with a WebException instead of returning a user type. This matters because the answer decides what the caller is allowed to do, and today any local or intercepting endpoint with a home-made certificate can supply it. A test should hold this behaviour in place so it cannot quietly come back.

The certificate validation callback on the connector currently lets one case through. If the only chain status is UntrustedRoot and the certificate's Subject equals its Issuer, it skips that status and still reports the certificate as trusted. I am narrowing that so any chain status other than NoError marks it untrusted. The code's comment calls the self-generated certificate adequate, with only its Root CA unrecognized by the default policy. But the requirement is plain refusal, so I drop the special case.

The test needs a real TLS peer, because the decision is made during the handshake. I start a TcpListener on loopback with port 0 so the OS picks a free port. I build an RSA 2048 self-signed certificate with CN=localhost and a subject alternative name of localhost, valid from a day ago to a day ahead. The name match and validity window matter. Without them the handshake would also fail on a name mismatch or on expiry, and the test would pass for the wrong reason. With them, the only complaint left is the untrusted root. A background task accepts one client, authenticates as server, reads the request, and replies 200 with XML carrying UserType 3. That way, if validation ever accepts the certificate again, the call returns a value instead of throwing, and the assertion fails clearly. I point WebRequestEndPoint at that https localhost address and assert a WebException, stopping the listener in a finally block.

One thing still needs a look. The connector's catch around the request handles WebException to detect Unauthorized responses, and I should confirm it rethrows a trust failure rather than mapping it to None. The server task will probably fault once the client aborts the handshake. That fault goes unobserved and is harmless here. The nearby cleanup in that connector, closing the Unauthorized response before returning, is separate from this test.